Several cross-reference test methods carry "JobNN_" prefixes (Job11, Job12 and others). The numbers mean nothing to a reader and clutter test reports. The test names should describe only the behaviour they check, so the suite reads cleanly and stays stable when tests are reordered.

In this location-manager test class, two facts are named Job11_RecordsQueriesAndWithdrawsAReferencePropagatedAlongTheDependencies and Job12_FollowsDependencyChangesSuspendsForgetsAndResets. The prefix is a sequence number that says nothing about what is tested. The rest of each name already describes the behaviour, so I only drop the "JobNN_" part and leave the bodies untouched. I keep the remaining descriptive words as they are rather than rephrasing, so the names stay recognisable. The same cleanup runs across the other cross-reference test files: the Job20–Job26 and Job31 method prefixes go, and the "Job NN:" numbers disappear from the explanatory comments above facts and theories.

Nothing calls these methods by name except the test runner. Any filters or lists that still refer to the old names need a look. No behaviour changes, so I add no new tests. After the rename the suite should simply discover and pass the same facts under their new names. I also probably need a search for leftover "Job" references across the project.